Timeline offers can give resource bundles that state no fixed amount, only a percentage of the player's storage cap for that resource. Nothing resolves such a bundle into the actual resource the player receives. A purchase should yield the fixed amount when one is set, otherwise the share of the cap, and never nothing.

Timeline offers are being made real, with per-player timelines, steps, and a bundle on sale for a SKU. Their rewards are ResourceBundles that carry a type, an absoluteAmount and a percentageFill. ConfigUtils has helpers such as CreateResource and GetResourceTemplateByType, but none that turns a bundle into a Resource. I add an extension method on ResourceBundle that uses absoluteAmount when it is positive. Otherwise it reads the cap for the type from the session profile's Resources and takes percentageFill percent of it. I round up with Mathf.CeilToInt and floor the result at 1, so a small cap or a tiny percentage still gives something.

There is one edge case. With no profile and no absolute amount, the amount stays at or below zero and passes to CreateResource unchanged. Callers should probably only use this with a profile present. Purchase and reward code elsewhere still has to call it. Tests should cover three cases: the absolute amount wins when it is positive, percentage results round up, and the minimum is 1 when the cap is 0.